TrackReference, ShowTrack and ShowEvent serialize their name or id through methods with unclear names, laprmibfml, laprmibfmo and laprmibfmp, on Message4. These only pass through to WriteTo, ReadFrom and GetSize. Readers have to look up what they mean. The serializers should call the real methods directly so the code reads plainly.

Right now TrackReference.WriteStream, ReadStream and StreamLength reach Name through laprmibfml, laprmibfmo and laprmibfmp. On Message4 those are one-line pass-throughs to WriteTo, ReadFrom and GetSize, and its own comment says they do the same write, length and read. ShowTrack and ShowEvent use the same wrappers on their Id. The names say nothing. The only things linking them to their meaning are their one-line bodies and that one comment, which makes the field order hard to check against StreamLength.

I'll point every call site at WriteTo, ReadFrom and GetSize, then delete the three wrappers from Message4 instead of giving them better names. A second name for the same operation just invites drift. The behaviour doesn't change: the same methods run in the same field order, and Duration, Count and the rest are untouched. Before I remove the wrappers, I still need a project-wide search for other callers. A round-trip test should check that WriteStream returns an offset equal to StreamLength, and that ReadStream restores Name and Duration.